When reading the keystore, the local license files or the network license files into the cache fails with an exception, the store still reports success. It is marked initialized, a "finished" message is logged, and the exception never reaches the log. A failed keystore operation also leaves its temporary file on disk. Failures should be logged and reported as failures, and no stray temp file should remain.

Each cache read runs through a background worker, and the worker body sets a captured `success` flag. If that body throws, the exception does not propagate. It sits in `RunWorkerCompletedEventArgs.Error`, and the completion handler never looks there. `success` then keeps whatever value it had before the throw, which is probably still true. So `Initialized = success` can become true, and the "Finished reading license files to cache." path runs on a failed read. I want each of the three completion handlers to check `b.Error` first, log it with `MessageHandler.Instance.WriteExceptionToLog` using a message specific to that read, and force `success` to false before the existing branches run. I prefer this to a try/catch inside each worker body because the handler already owns the outcome. It also matches how the license info view checks `b.Error` for its keystore actions.

Separately, the failure branch that shows the `MessageBoxImage.Hand` box and sets `bRet = false` leaves `temppath` behind, so I delete it there. `File.Delete` does not throw on a missing file, but whether the temp file can still be locked at that point needs a look. A test should check that a throwing worker leaves `Initialized` false, and that the failure branch leaves no temp file.